On a fresh install, the first brand an admin adds gets Brand_ID 1. That is also the Pid value that marks a brand as first-level. So when the site lists that brand's makers and series (the Sele_third_brand lookup), it pulls in every first-level brand, the brand itself included, not just its own makers. The catalogue goes wrong as soon as a second brand is added. A fresh install should keep ID 1 for the brand tree's root, so that real brands never collide with the first-level marker and each brand lists only its own makers.

First-level brands are stored with Pid 1, and the lists that read them rely on that. The edit test already checks that an edited brand "stays a first-level brand (Pid 1, as the first-level lists read them)". The add form posts Audi with Pid 1, and a fresh database hands it Brand_ID 1. Its maker, FAW Audi, then gets Pid 1 as well, because the old fixture posts it that way. A brand's own ID and the first-level marker are the same number, so any query for "children of brand 1" returns the top-level brands too. The tests never noticed, because there was only ever one brand.

The cause is that the install leaves Brand_ID 1 free for real data. I could move first-level brands to Pid 0, but Pid 1 is read by the first-level lists, the admin brand list, the edit path that keeps Pid 1, and probably the front-end lookups. I would have to change every one of them along with any stored rows. A simpler fix is to have the install seed one brand root row at ID 1. The Pid 1 convention stays true, and the first real brand starts at 2. The other fixtures are moving the same way, relying on rows the install already provides: news classes 15, 23 and 29, and the role actions.

In this test file, every hard-coded ID shifts by one. Catalogue adds Audi as brand 2 under root 1, FAW Audi as maker 3 under Pid 2, and A4L as series 4 under Pid 3. The expected maker option becomes value 3, the brand edit posts Brand_ID=2, and the series edit posts Brand_ID=4. Reading the brand edit page back uses Edit=2, and the series edit page uses Edit=4&Pid=3. The edited brand must still come back with Pid 1. The trial-collection test counts brands, specs and collected brands together. That total can no longer be 0, because the root row is always there, so it becomes 1, with a note that it is the install's brand root alone.

There are edge cases. An existing install whose brand 1 is a real brand would probably need a migration, and I should check how the install and upgrade scripts treat it. The root row must not show up as a selectable brand in Select_Car_Model_First or Car_Brand_admin. The assertions only check that FAW Audi and "Audi AG" appear, so whether the root leaks into those lists still needs a look. Other test classes that insert brands directly must avoid ID 1 and put their top brands under Pid 1. The catalogue tests move Audi to 5, and the other fixtures use 3 or 4 with Pid 1.

The new test should reproduce the original failure. It adds the catalogue, then adds a second first-level brand, BMW with Pid 1. It looks up Audi's actual Brand_ID by name instead of assuming a number, and calls Sele_third_brand on the site's Car_Brand handler with that Pid. It then asserts the whole output exactly: a single optgroup labelled FAW Audi containing only the A4L option linking to /car/4. An exact equality catches both the brand itself and BMW leaking in, which a Contains check would miss.

Finally, the whole file should pass with the renumbered IDs, which confirms that the seeded root sits at 1 and that add-form inserts start at 2.